When an instrument configuration is loaded into the form, the averaging interval comes out wrong. A stored value such as 1 hour 30 minutes does not appear as it was entered. Loading the same configuration a second time, or reading the config object afterwards, gives an even smaller value. On the program page the interval also shows unpadded, for example "1:30" instead of "01:30". The interval should always read back exactly as typed, in two-digit hours and minutes, however many times the configuration is loaded.

In FillInstConfigForm the code overwrites instConfig.AveragingPeriod with itself divided by PFX_CMD_SET_LAMPON. It then splits that reduced value again into hours (divide by K) and minutes (modulo K). The displayed hours come out as (S / K) / K and the minutes as (S / K) % K, which is wrong. Because the division writes back into the shared object, every later fill divides again, and any later reader sees the shrunken number. The fix is to stop mutating instConfig and split the stored value directly: hours as S / K and minutes as S % K. The existing comment in LoadProgramForm describes this same split.

LoadProgramForm already splits correctly, but it formats with plain ToString(), so single digits come out as "1:30". SaveInstrumentConfigAsync reads the interval text, and the new comment says it reads it by fixed positions. I should still confirm that before relying on it. If it does, an unpadded value would be parsed incorrectly on the next save. I'll format both parts with "00" so the text round-trips. I'm choosing not to add a separate copy of the value or change the storage format. The stored encoding is consistent elsewhere, so only the display was wrong. Minutes stay below K, and hours up to 99 fit two digits. Larger hours would widen the field and are probably out of range anyway.

A test should save an interval of "01:30" and then go back to the base page. It should clear the textbox and re-enter the same serial number so the configuration reloads. It should then assert that the textbox shows "01:30" again. This covers both the double-division bug and the padding.